When connecting to a server fails, the manager is left in a bad state: the previous farm connection is thrown away before the new one is known to work, and clicking Configure afterwards can crash. A failed connect should leave the app usable and not crash.

Right now the connect routine sets _TenantFarm to null first and only then calls new TenantFarm(servername, statusCheckTimer). If that constructor throws, and the surrounding try probably catches a bad server name or an unreachable host, _TenantFarm stays null. svrConnected and _serviceManager still point at the old connection. configure_Click only checks that a row is selected in dgv_services, so it probably dereferences the null farm and fails.

I'll build the new farm into a local before touching the field, and assign it only once the constructor has returned. A failed attempt then leaves the previous farm, label and service manager together as they were. I'll also make configure_Click return early when _TenantFarm is null, which covers the case where no connection ever worked. A test should connect to a bad server name and check that the old connection is kept and that Configure does nothing instead of throwing.